The codec plugin host no longer builds against the current connection manager library. That library now names its success result TC_SUCCESS, but this file still checks results from the online RTC plugin against the old CP_SUCCESS name. Other parts of the host use old names for the result type and log levels in the same way. We need this file's codec type and version queries and its single and multiple ADIE register reads and writes to compile again. Each call should still count as successful in exactly the same cases as before, so ADIE RTC tuning keeps working.

This file talks to the target through the m_targetCommunicator field, cast to IMSM_ConnectionPluginOnlineRTC. It makes six calls: GetCodecType, GetCodecVersion, GetADIERegisterV1, SetADIERegisterV1, GetADIERegisterMultipleV1 and SetADIERegisterMultipleV1. After each one it compares the returned CPResult.Code with CPResult.CP_RESULT.CP_SUCCESS. Only on a match does it store m_codecId or m_codecVersion, copy a register value back into the caller's RegisterData, or return true. The problem is that the library's CP_RESULT enum now calls its success member TC_SUCCESS. Every one of those comparisons refers to a member that probably no longer exists, so the file stops compiling.

The fix I'm choosing is to compare against CPResult.CP_RESULT.TC_SUCCESS at every check. I also considered adding a small IsSuccess helper or an extension on CPResult, so a future rename would touch only one place. I'm not doing that because the other files making the same move compare against the enum directly, and one file with its own helper would stand out. I'm also not adding an alias constant that keeps the old name alive. That would hide the mismatch with the library instead of resolving it.

The point is that behaviour stays the same. Only the success member's name changes. The else branches, the RegisterInfo built with address and mask (and value for writes), and the count check on GetADIERegisterMultipleV1 stay as they are. That count check requires registerInfoList.Count to equal registerDataList.Count before the index-by-index copy into the caller's objects. I should still confirm that TC_SUCCESS is the member the plugin actually returns on success. If a plugin could return some other success-like code, these checks would treat it as failure, just as they did before.

Beyond this file, every remaining comparison against CP_SUCCESS across the host has to move too. That includes the version-info path that builds a fresh CPResult: it now needs CP_RESULT_TYPE.INFO in place of CP_RESULT_TYPE_SUCCESS. The LogMsgTypes.MSG_HI uses elsewhere need to become Information. A build of the whole solution will show whether I missed any. For tests, I'd use a fake communicator that returns TC_SUCCESS and check four things: the codec type and version are stored; a single register read writes its value back and returns true; a multi-register read copies values by position; and the writes return true. I'd also check that a non-success code returns false and leaves the register values alone, and that a multi-read reply with the wrong count returns false.